Exporting a device filter to CSV fails when its Voltage is not set, because the export assumes a voltage is always present. An unset voltage should export as an empty column, so the remaining columns still line up and the export completes.

In GetCsv the code appends Standard, then dereferences this.Voltage.EffectiveVoltage without a check. A comment there says Voltage is nullable and that the caller must set it before export. Relying on that contract is fragile. Any filter whose voltage was never chosen throws a null reference exception during export instead of producing a row. I could make callers enforce the rule, but GetCsv is the place that knows about the nullability. Handling it there covers every caller at once.

The fix adds a null check. When Voltage is set, EffectiveVoltage goes out as before. When it is null, an empty string goes out through the same AddSeperatedItem call. Writing an empty item, and not skipping it, matters because skipping would shift the pole count and every later column one position left. A test should export a filter with no voltage and assert the pole count column stays in the same position. A second test should confirm that a set voltage still exports unchanged. I also need to update the comment so it describes the new behaviour.